The loop that turns each share plan into a '#'-separated string wraps its body in a try/catch that only rethrows. The wrapper does nothing and makes the loop harder to read. It should be removed, and the behavior must stay exactly the same.

Inside the while loop over planList, each SCPlan is formatted as "FNCHType={0}&FNPlay={1}&Value={2}". Every '&' is then replaced with '#', the string is added to list, and num is incremented. All of this sits in a try block whose catch is a bare throw. A bare throw rethrows the same exception with its stack intact, so the wrapper adds no handling, logging or cleanup. Removing it changes nothing about which exceptions escape or when. I'll leave the loop body as it is, including the num3 increment after it.

I'm deliberately not fixing the side effect flagged in the comment, where a '&' inside SharePlanListData also becomes '#'. I'm also not touching the dictionary lookup on LotteryID that follows the loop. Both are behavior questions outside this cleanup, and the comments stay so they aren't lost. A test should check that the strings in list and the value of num match the current output for a few plans. That includes a plan whose SharePlanListData contains '&'.